On the broker advice fee page in Section F, NHP quotes whose commission discount term reaches or exceeds the basic benefit term get the short as-and-when commission wording (F3_C_8) in the wrong field. For NHP it should print in the second broker advice field, so the wording lands where the NHP layout expects it. Other packages should keep today's placement.

At present, when `DiscountTerm` is at least `BasicBenefit.BenefitTerm`, the code always appends the F3_C_8 text to `fldBrokerAdvice`, whatever the package. The inputs are the frequency text in lower case, the up-front new-business commission amount and `AsAndWhenCommission`, both formatted with "# ### ##0.00". NHP probably uses `fldBrokerAdvice2` for this part of its layout, so the sentence ends up in the wrong place. I'll branch on `PackageCode.Code == "NHP"` inside that discount-term block. The NHP branch appends to `fldBrokerAdvice2` and every other package appends to `fldBrokerAdvice`. The formatted string stays the same. Only the target field changes, and the `else` branch for a shorter discount term is left untouched.

The string.Format call is duplicated across the two branches. Choosing the target field first would be neater, but having both branches spelled out keeps the package difference obvious. I still need to check that `fldBrokerAdvice2` exists on this report and starts empty or with text that makes `+=` with the leading blank lines read correctly. The test builds an NHP quote ("D", "NHP", "G7E", no risk benefit) with the new commission structure, an investment policy, basis "05", `AsAndWhenCommission` of 25 and `DiscountTerm` of 120. It runs `F2_BrokerAdviceFee` and asserts that the rendered text contains "C 8 monthly", which shows the wording prints somewhere in the report but not that it lands in `fldBrokerAdvice2`.